A map view control dropped on a form never shows its map at run time. LoadMap silently does nothing because m_pGeo is never set, and nothing sets it. The control should work on its own once the application is running, without manual engine setup.

Today the CEMAPControl constructor leaves m_pGeo unset, and its summary comment admits that LoadMap does nothing until it is set. So a control placed on a form and given a MapFileName never loads anything. The engine-handle test that follows also depends on m_pGeo. The database control has the same gap with LoadDatabase, so I'm fixing both controls in the same way.

I'm starting the session lazily at the top of LoadMap, only when DesignMode is false and m_pGeo is still null. I pass the control's name, ProductVersion and Handle.ToInt32() to CGX_NET. I'm doing it there rather than in the constructor because at construction the designer may still be hosting the control, and the window handle isn't ready yet. The null check means a second load reuses the same session. Design-time loads still create nothing. The constructor comment needs updating to match.

A test should put the control on a real, shown Form. It should set MapFileName and check that EMap reports that name and matches CMAP.Current(). It should check that reloading the same file keeps the same object. The test should also restore the previous engine handle afterwards.